The core view data services no longer build against the current component APIs: the stereotype view data's call that merges inherited property types names `IStereoTypeRevisionExtension` in a way the compiler cannot resolve to one type. It needs to compile again, still returning the same filtered inherited property types.

For a stereotype, this code loads the context property types with `GetContextPropertyTypes(context)` and runs them through `GetItems` with the client filter. It then merges in the inherited ones from `sourceEntity.SuperStereotype` via `IStereoTypeRevisionExtension.CollectInheritedPropertyTypes` and filters that result again. The bare type name probably became ambiguous: another namespace the file imports likely now exposes a type with the same name. Neighbouring files hit the same problem. One narrows `using UtilsComponent` to a `Constants` alias, and another fully qualifies `IElementRevisionExtension`.

I will qualify the call as `EntityComponent.EntityRevisionExtensions.IStereoTypeRevisionExtension`. The file's namespace sits under `Ixtevo.Objectif.Components`, so that partial path resolves. I prefer this to dropping or aliasing a whole using directive, because other members of those namespaces are probably still used here. The fix touches only the one reference, so the call's arguments, the second filter pass and `HierarchicalSuperStereoTypeId` stay as they are. Alongside this, the other files need their `TryGetElementContext` and `Generate` calls moved to the new `out` signatures. A test should pin that a stereotype with a super-stereotype still returns its inherited property types, filtered by the client filter.